The incoming-call lookup test passes even when the Salesforce query for the caller's number returns only its first page of results. Alan is meant to sit behind two other contacts with the same last four digits. The test should fail if his record was found without fetching the following page, because paging could silently break otherwise.

RungCallShowsTheContactLeadOrAccountWithThatNumber rings a call from Alan's number and checks the resolved contact's id, name, company and phone. It then hangs up and waits for lastCall.Ended. Nothing in it confirms that paging was exercised. If the fake Salesforce stopped splitting results, or the plugin's search happened to match Alan on the first page, the test would still go green. I want it to document and enforce that Alan only comes back on the second page, after two other contacts ending in the same four digits.

The fake server already writes what it receives into the output collection. So after the call ends I lock output, because it is probably filled from another thread, and assert that some line starts with "queryMore ". That check also needs a null guard on each line. Checking the log is simpler than adding counters to the plugin. I also put a short doc comment on the test explaining why Alan is on the second page.